The test helper for reaching the level select always picks digital controls. A test that needs another control scheme has to write out the intro steps by hand. Tests should be able to open the level select with any chosen controls, and digital should stay the default.

Today ToLevelSelect is a constant string: "frames 45; click digital; frames 2". Fly takes a controls argument, but it repeats that same intro sequence inline and puts its own choice in place of digital. So the intro steps live in two places. A test that wants the level select under non-digital controls has nothing to call.

I'll turn ToLevelSelect into a static method that takes a controls parameter defaulting to "digital". Fly will then build its script from ToLevelSelect(controls), followed by the F6 unlock, the level click and Return. This removes the duplication without changing what Fly emits. I could add a second constant for each control scheme, but a parameter matches the one Fly already has.

Because this changes a constant into a method, every place that interpolates Game.ToLevelSelect must now call Game.ToLevelSelect(). The menu tests need that update. The existing tests should pass unchanged, which confirms the default still picks digital.